The dialogs cast their owner to a type called `BL` in order to reach the localization helper. That name says nothing about what the object is, so every localized caption and tooltip reads as a cast to a mystery type. The main application class should carry a descriptive name, `MainApplication`, so these dialogs can be read and maintained.

In this form's constructor, the label captions, tooltips and window title are set by casting `diy` to `BL` and calling `O.O` on the result of `GDN.O(...)`. The same pattern runs through the conductor dialogs, their error-text handlers and the window-title code. The cast target is the main application object, but its name is unclear. My plan is to rename that class to `MainApplication` and update every cast site. Keeping a `BL` alias or adding a wrapper property would leave two names for one thing, which I want to avoid.

This is purely a rename. The string IDs passed to `GDN.O`, the `O.O` call chain and which control receives which text should all stay exactly as they are. The class declaration and every other file that still names `BL` probably need the same edit so that the build holds together. There is no behavioral edge case. The real check is that the build compiles and that captions and tooltips still appear, including on the `Settings.BN == 1` branch and on the start and end side text.